The server client code is hard to read and easy to get wrong because many names say nothing about what they hold. The method that builds request headers is called BuildRequest, and it stores the server base URL in a field named DisplayName. Gen2 lock calls read an opaque `ug` member and parse their results through an unclear `sq` method. Server status checks compare against letter-style enum values such as `Symbol.UpperX`. I want these renamed so the headers, the lock's public info and each server status read for what they mean, with no change in behaviour.

The header builder currently normalizes `baseUrl` through `ByteConverter.NormalizeUrl`, appends a trailing slash when it is missing, and writes the result into `headers.DisplayName`. It then sets `CommSerial` and `Account`. The method is named BuildRequest but returns a `ServerHeaders`, not a request. The Gen2 lock methods send `lockInfo.ug` as the `lockPublicInfo` parameter, and the config plan is parsed with `Gen2LockConfigPlan.sq`. Two status checks compare `GetLockError()` against `Symbol.UpperX` and `Symbol.LowerI`. None of these names says what it means, so a reader has to trace call sites to find out.

The fix is to rename only, keeping every enum value at the same position. The shared enum becomes `ServerStatus`. Position 46, formerly `UpperX`, becomes `CellNodeAuthenticationFailed`, and position 17, formerly `LowerI`, becomes `TransitionDenied`. Because `ServerStatusHelper.FromCode` casts the integer code straight to the enum, the ordinal order must not move. I cannot reorder the values or remove the placeholder letter names such as `LowerB` and `UpperI`. The out-of-range fallback `DoubleUpperB` becomes `Unknown` at the same position.

In this file I rename the method to BuildHeaders and the header field to BaseUrl. I switch to `lockInfo.PublicInfo` and `Gen2LockConfigPlan.FromBytes`. I replace `GetLockError()` with `GetServerStatus()` on the result type, which also needs renaming there. Every caller of BuildRequest and every reader of `DisplayName` on `ServerHeaders` has to follow. That includes anything that treats the field as a URL prefix, which probably relies on the trailing slash staying in place. `ServerStatusException`, `ServerStatusHelper.ToMessage` and the IR event enum are renamed alongside, and the enrollment worker fields get readable names too. I still need to check for reflection or serialization that depends on the old member names.

Tests should pin three things down. Status codes 17 and 46 must map to `TransitionDenied` and `CellNodeAuthenticationFailed`. A code below 0 or at 54 and above must map to `Unknown`. The built headers must carry a normalized base URL ending in exactly one "/", whether or not the input already had one. The Gen2 calls should still send the same `lockPublicInfo` values.